Several tests in the WsnMakeMis test class repeat the same two steps: run the tool on some XML, then assert the exit code is zero and report its error output if it is not. Each test writes this by hand, so the failure check can drift between tests or be left out. Tests that expect a successful build should share one clear way of saying so, with the same failure message, whatever arguments they pass.

Right now `Run` gives back a tuple of exit code, error text and output folder. `RawImage` unpacks it, asserts that `code == 0` with the error as the message, and reads out.raw. `BinImageIsFfThenRawBytesBitReversed` does the same unpack and assert itself before reading out.raw and out.bin. `MisImageIsDownloadMarkThenUpperCaseHex` repeats it with a custom argument string. That is three copies of one "must succeed" check. I want a small helper that runs the tool, asserts success in one place and returns only the folder. Tests that need other files, or that pass their own arguments, can then use it.

The helper takes the XML and an args string that defaults to `Outputs`. That matches how `Run(Example)` is already called with no arguments, so I assume `Run` has the same default, which I should check. `RawImage` becomes a one-line read of out.raw from the returned folder. Tests that expect a failure still call `Run` directly, because they need the code and the error. Returning a tuple again was an option, but success callers never use the code or error once the assert passes, so a plain folder path is simpler. Behaviour stays the same: the same assert and message, then the same file reads. The existing tests already cover it, so no new test is needed.